File-system helpers in the resources code are awkward to call. The helper class is named FileIO and sits in a namespace also called FileIO, so every call site has to spell it FileIO.FileIO (for example FileIO.FileIO.PathCombine or FileIO.FileIO.DeleteFile). Files also carry a using FileIO line, and some alias IOPath to that namespace. This is noisy and easy to get wrong. Within SolbeTec.Resources, these helpers should be reachable as plain FileIO.Method. Nothing about how chats or resources are saved, deleted or located on disk should change.

In the chat resource, every file operation goes through the doubled name. Deleting a chat checks FileIO.FileIO.CheckFileExists and then calls FileIO.FileIO.DeleteFile, once for ChatFilePath and once for ChatContentFilePath. Saving the chat and its content calls FileIO.FileIO.CreateFolder on FileIO.FileIO.FolderName of the target path, then FileIO.FileIO.WriteDataFile with the JSON bytes from SerialisationCompiledCode. Building the chat path uses FileIO.FileIO.PathCombine with the user chat folder and the dated file name. The doubling happens even though the file has using FileIO, because FileIO is both a namespace and a class inside it.

I am making the helper a type in SolbeTec.Resources. Then code in that namespace finds FileIO directly, with no using line. I could have kept the namespace and added more using directives or aliases at each site. But the name clash between the namespace and the class would stay, and every reader would still have to work out which FileIO is meant. With a single type there is only one meaning.

Other files need the same treatment. The files that use FileIO.FileIO.PathCombine in GetDirectory, including the one that builds DocumentLink paths with ResourceReferencePath, drop the doubling. Files that alias IOPath to the namespace must now alias it to SolbeTec.Resources.FileIO. Any IOPath.FileIO.X usages in those files probably need to become IOPath.X, so I still need to check them. One of the touched files also gains a using static for SolbeTec.Resources.Changeable, and I need to confirm why that file now needs it. If any code outside SolbeTec.Resources used the old namespace, it will need its own using or full qualification. I should search for that rather than assume there is none.

This is a rename at the call sites only. The order of checks, the null-or-empty guards on both chat paths and the try/catch around the writes all stay as they are. Compiling the solution is the main check. Beyond that, a test should confirm three things: deleting a chat removes both the chat file and the content file when they exist, saving creates the folder and writes the file, and the chat path combines the user folder with the dated name exactly as before.